The internal members of the PdfFont base class in Mivoza.Pdf.Graphics have names that don't match what they do. For example, the font encoding property is called FindDockingPane, the text-width method is BuildDatabase, the per-character width is UpdateDatabase, string escaping is ToggleEmulator, and the factory that builds a font from its dictionary is SortStream. Anyone reading or extending the font code has to read each body to learn what it does, and mistakes are easy to make. Please give these members names that describe their purpose, across the base class and every subclass that overrides or uses them. Behaviour must not change.

The base font class holds the encoding, the COS dictionary, the subset-free name, the cap height, the line spacing, a simple-font flag, string encoding with and without delimiters, justified encoding, escaping, a subset hook, text and character width, and a static factory that picks a subclass from "/Subtype". Each of these is described correctly by its doc comment or its body. Most of the names, though, have nothing to do with fonts: FindDockingPane, SelectForm, RegisterConfig, EnableClient, HideQueue, ExtractNetwork, OpenCommand, AllocateXmlFile, ToggleEmulator, SaveActivity, BuildDatabase, UpdateDatabase and SortStream. Why they are named this way is unclear. It doesn't really matter, because the fix is the same either way: rename each one after what it does.

I'll take the names from the comments and bodies. FindDockingPane becomes Encoding, and SelectForm becomes CosDictionary. RegisterConfig becomes NameWithoutSubsetPrefix, matching its comment about /TimesNewRoman. EnableClient and HideQueue become CapHeight and LineSpacing. ExtractNetwork becomes IsSimpleFont. The TrueType override uses it to choose between the font's own FontDescriptor and the DescendantFonts entry, and the CJK font returns false, so that name fits. OpenCommand becomes EncodeStringWithDelimiters, because the caller strips one delimiter byte from each end. AllocateXmlFile becomes EncodeJustifiedString. ToggleEmulator becomes EscapeString. SaveActivity, which is empty, becomes AddTextToSubset. BuildDatabase becomes GetTextWidth, UpdateDatabase becomes GetCharWidth, and SortStream becomes CreateFont.

There are already thin wrappers with readable names: ResourceName, FontDictionary, FromCosDictionary, GetCharacterWidth and MeasureString. One option is to delete the oddly named members and point every caller at these wrappers. I'm not doing that. The wrappers are not virtual, while many of the obscure members are virtual and overridden in subclasses. Some wrapper names also don't fit well: GetCharacterWidth actually measures a whole string. Collapsing them would change the override surface and invite subtle dispatch bugs. Renaming in place keeps the virtual and override structure the same, and the wrappers just forward to the new names.

Overrides are the main risk. If a subclass still says `override` on an old name after the base has been renamed, it won't compile, which is the safe failure. The worse case is a subclass that declares a non-override member with the new name, because it would hide the base member with only a compiler warning. I need to update every override together with the base: PdfTrueTypeFont (CapHeight, LineSpacing, IsSimpleFont, and its use of CosDictionary and Encoding), PdfStandardCjkFont (GetCharWidth, CapHeight, LineSpacing, IsSimpleFont, EncodeStringWithDelimiters), PdfType1Font, and any other font subclasses or callers elsewhere in the project, which I still need to search for. Reflection or string-based lookups of these names would not be caught by the compiler, so I'll grep for the old identifiers as literals too. The members are internal, so no public API is affected. Callers in other assemblies could still break if the project grants friend access to another assembly, and that needs checking.

The logic itself stays untouched. That includes the delimiter stripping, which still assumes at least two bytes, and the justification formula, which still measures the escaped text, so backslashes still count toward the width. Only the identifiers inside these methods change: GetTextWidth, GetCharWidth, EscapeString and EncodeStringWithDelimiters.

For tests, the existing font tests should pass without changes apart from updated names. A test worth pinning down: for a known font, GetTextWidth returns the same value as MeasureString and GetCharacterWidth. CreateFont and FromCosDictionary should return the same subclass for each "/Subtype". EncodeJustifiedString on a string with spaces should produce the same bytes as before. Checking IsSimpleFont on TrueType and CJK fonts would confirm that the overrides really bind to the renamed base member.